The Lucky Lady's Charm slot machine class has small readability issues. A reel-delay calculation casts an int to float when the compiler would convert it anyway. CoordToPos stores its result in a throwaway local before returning it. The darkening check converts both enums to int before comparing them. This should be cleaned up to match the other slot machines without changing behaviour.

Three things in this class are noise. In the spin start loop, ReelDelayTime is multiplied by (float)i. Since ReelDelayTime is probably a float field, the int converts implicitly, so the cast adds nothing. CoordToPos builds a Vector2 named Pos and returns it on the next line, which is easier to read as a direct return. SetDarkColor checks m_CheatEffectType against EEffectType.ET_Darkening by casting both sides to int. Comparing the enums directly gives the same result and lets the compiler catch a mismatch if m_CheatEffectType ever becomes a different type. I should confirm it is declared as EEffectType before dropping the casts.

This is a pure cleanup, and the same tidy-ups go into the other machines, such as WildNightHunter, Slot13, PoseidonsTreasures and PharaohsGold2, so the files read alike. I leave the integer divisions ReelsCount / 2 and SymbolsCount / 2 in CoordToPos exactly as they are, because changing them would move the symbols. No new tests are needed. The checks worth keeping are that reel delays, symbol positions and the darkening effect stay identical, and that the project still compiles.